The level manager exposes the current level's data under the odd name `LevelData_0`. The suffix suggests there is more than one of something, but there is only one current level. Every caller, in gameplay code and in tests, has to use this awkward name. Rename the accessor to plain `LevelData` so call sites read clearly, and make sure no caller still uses the old name.

Right now the camera code reads `LevelManager.LevelData_0` in three places. It uses it in the car-orientation branch to check `isReserve`, in the start-show sequence to get `target` for spawning the showcase animal, and when entering play to get `startPostion`. The same accessor is used across Animal, Weapon, Attack, GameInAttackControl, GameInUIManager, UIOrganTipsDialog, GameHelperManager, the Scenes setup helper and ShopTests. Why it is named `LevelData_0` is unclear. Nothing in these call sites picks among several levels, so the `_0` suffix only adds noise.

I'll rename the member on LevelManager itself and update every reference. In this file the three reads become `LevelData`. I'm renaming outright instead of adding a forwarding alias, because an alias would leave two names for one value and invite drift. A member named `LevelData` with type `LevelData` is legal in C# (the "Color Color" case). Still, I need to check that expressions like `LevelData.GameMode.Hunt_Mode` still resolve to the nested type when they appear inside LevelManager, or anywhere else the member is in scope. Behaviour must not change. The existing ShopTests assertion, that the selected level is the same instance as `LevelManager.LevelData` after clicking play, is the right thing to pin this down. A build with no lingering `LevelData_0` references confirms that no caller was missed.